The test suites each keep their own copies of the same small helpers. PhysicsTests has its own loop that steps the world until a condition holds and its own chat-feed reader. GameTests has another feed reader and its own end-warm-up key sequence. MenuTests and the World harness repeat the splash-skipping keystrokes. World also repeats its scene-opening setup and never deletes the temporary PlayerPrefs files it makes. These helpers should live in one place that every suite uses, so they behave the same everywhere and each fix is made once. The temp prefs files should also stop piling up.

In PhysicsTests a private static RunUntil steps the world in 0.02 s increments until the condition is true or the time limit runs out, then returns the condition. The cannon, shield and shark tests all use it. The seat-wish test builds a local feed lambda that finds "MessageList" and reads each child's TMP_Text. The island-falloff test types the Select/Start press-and-release sequence inline. GameTests carries near-copies of these: its own Feed(), which reaches the list as the Canvas's first child, a private EndWarmUp, and a hand-written version of the same stepping loop. If one copy changes, the others drift away from it.

I plan to move these into the static World class, since every suite already goes through it for Load, Start, Type and Run. RunUntil keeps its signature and its 0.02 s step so existing call sites behave exactly as they do now. The condition is checked before each step and once more at the end, so a condition that is already true costs no frames. The shark test relies on this, because it asserts the result and then runs one more frame itself. Feed will return a List<string> and find the list by the name "MessageList", not by Canvas child index. That matches what PhysicsTests already does and does not depend on the Canvas's child order. I will need to confirm that the GameTests assertions, which used the child-index version, still see the same lines. EndWarmUp becomes a public World method with the same four key events. I also add SkipSplash for the Space key press and release, so MenuTests and Host share one definition.

I could have put a shared base class under the test classes. World is already a static entry point, though, and the helpers need nothing from a test instance. Adding to World keeps each call site a single qualified name.

While I am in World, Load and Start each repeat the same steps: shut Bolt down, point PlayerPrefs at a fresh temp file, load the scene, then run one frame. I fold this into one private Open(scene) and fix the leak on the way. World remembers the last prefs path and deletes that file before it makes a new one. File.Delete does not throw for a missing file, so a test that already removed its own file is fine. The null check covers the first test in a run. The file left by the last test in a run stays behind, which I accept. The try block in the MenuTests host test needs a look, in case it does its own prefs cleanup that could overlap with this.

In PhysicsTests I delete the private RunUntil and the feed lambda, prefix the calls with World., and replace the inline Select/Start sequence with World.EndWarmUp(). The Func and TMP usings there may no longer be needed, but other code could still use them, so I leave them alone. World gets System.Collections.Generic, System.Linq and TMPro. GameTests and MenuTests switch to the shared helpers the same way. The GameTests loop that waits for a pushed boat becomes RunUntil with the condition flipped to position.magnitude <= 20.

No test needs new assertions. The check is that every existing test still passes with the shared helpers and behaves as before, especially the short 0.1 s and 0.2 s RunUntil windows in the shield and cannon tests. I also want to confirm that temp prefs files no longer accumulate across a run.